The classroom view with the scoring button no longer compiles. It pulls in namespaces and a hover enum that no longer resolve, and this is part of a wider namespace cleanup across the classroom views. I want the file to build again while the scoring button keeps behaving as it does now. That means a hover highlight, a highlighted state with the "scored" text and success toast after a confirmed score, and the normal state otherwise.

Today the mouse enter and leave handlers for btn_Score call SetTargetBtnBackImg with HoverAction.Enter or HoverAction.Leave. The scoring dialog path does the same: on OK it sets ShowText to "第{0}张已打分", switches to the Enter image and shows the "打分成功！" toast; on any other result it switches to the Leave image. The file also imports YxFudao_PC.YxData and FenvaTix.Core.WsSession. Neither namespace nor HoverAction resolves any more, so the file fails to build. In DrawBoardMainForm the same helper is being called with plain codes, 0 for normal and 1 for pressed or highlighted, instead of btnCloseStatus and btnCourseStatus.

I could recreate a HoverAction enum locally, but that would add a second state type beside a helper that probably takes an int. So I'll match the sibling form: Enter becomes 1, Leave becomes 0, and I drop the two dead usings. I still need to confirm in SetTargetBtnBackImg that 1 maps to the highlighted image and 0 to the normal one. I also need to check that nothing else in this file uses the removed namespaces. To test it, I'll build, then check that hover highlights and leave restores the button. A confirmed score should leave it highlighted with the new text, and a cancelled dialog should return it to normal.